The code that builds the event service URI casts the configured event port to int before handing it to UriBuilder. The cast looks redundant and makes the port's type unclear. I want the URI built straight from the configured port value, with the resulting address exactly as before.

Right now the constructor opens a socket to a remote endpoint just to learn which local address the machine would use. It reads that from socket.LocalEndPoint and closes the socket. It then builds m_serviceUri with the "http" scheme, that local address, the port from Agilent.Analytical.Drivers.LanteNor.EventPort.Port, and a path of "LanteNorEvent/" plus the service id. The port goes through an explicit (int) cast. UriBuilder's port parameter is an int, so the cast only helps if Port is a type that cannot convert to int implicitly.

I expect Port is already an int, or a type that widens to int on its own, so I plan to drop the cast. I still need to check its declaration first. If it turns out to be an enum or a long, the build will fail and the cast has to stay. The resulting URI should not change. A simple test builds the object and checks that the URI's port equals EventPort.Port and that its path ends with the service id.